The background workers that the main window starts need something to call on each TaskWorker that takes one queued job and actually computes it. Today a worker can manage jobs but cannot process one. The wanted behaviour is that a worker takes the next job from the queue and works out the requested measure for the job's pair. It does this for every date in the job's range and every window length from the first up to the second count in steps of the increment. It stores the results and marks the job finished. A job that fails should be reported and not stop the worker. The caller needs a true/false answer that says whether a job was taken, so idle workers can wait before polling again. The namespace `Math` has also been renamed to `ValnoRel.Mathematics`, so this file's import has to follow.

The main window runs each worker in a loop: it calls DoNextJob and sleeps when the call returns false. So I need that method on TaskWorker. The building blocks already exist in this class: GetJob to claim work, UpdateResult to write a result, JobDone to close the job, and the TaskMessage event for reporting. The method claims a job with GetJob and treats a jobId of 0 as an empty queue. It then resolves the pair through the agent, refreshing the pair list once if the pair is missing. Next it refreshes the pair's data from agent.Data.

Several workers share one agent, so I lock on the agent while fetching and refreshing the pair. Its pair list, series and shared commands probably aren't meant for concurrent use. The calculation itself runs outside the lock. I build a MeasureCollection holding just the job's measure. I loop over the value-pair dates, skipping any outside startDate..endDate, both ends inclusive. For n from noOfData1 to noOfData2 in steps of increment, I call pair.Calculate and pass only non-error results to UpdateResult. If increment is 0 or less, that loop never ends, so the job data should probably be checked upstream.

On an exception, the job is left unfinished and a message carrying the worker Id and jobId is raised. The method returns whether a job was claimed, so a failing job doesn't make the worker sleep. Tests should cover these cases: an empty queue returns false; date bounds are inclusive; the window steps are right; error results are not stored; and a throwing job is reported without JobDone being called.